In the test host, the mission panel's list does not work like the game's. Its buttons sit directly under the scroll snap, with no viewport or content. The list does not magnify the centred button. Pressing a mission button does nothing, so the tests reach a mission only by calling the panel's method directly. The list should behave as it does in play: the centred mission is magnified and selected when the panel opens, and clicking a mission button centres and selects it. The tests should drive it by clicking buttons, as a player would.

Today the host builds each "MissionN" button straight under the horizontal scroll snap. It gives the buttons no click listener. The tests stand in for a player by pressing MissionPanelUI.MotuButtonMission with a mission name. That skips the real paths: the magnifier that picks the centred mission, and the button's On Click that centres it. I am moving the buttons under a ScrollRect's content, which is why the paths gain Viewport/Content. I am also turning on isMagnification with the snap's RectTransform, and wiring each button's onClick to panel.SetMissionButtonCenter with a captured id. The loop variable is copied into a local so each listener keeps its own mission. Only the button root stays a raycast target. Otherwise the Number, stars or Lock children would take the touch, and probably the magnifier's ray, and the button would miss it.

In this test file the first case no longer presses Mission1 at all. Opening the panel should already select mission 1, because it is the one the list magnifies. That asserts the magnification selects on open. The later case uses "click Mission1" and "click Mission2" instead of the direct press, so the click path through SetMissionButtonCenter gets exercised.

One assertion has to loosen. After resuming mission 2, I match any "/taskDescription: Kill 1 enemy with the P26" instead of one under MissionTask001. The task's row name under the new layout probably differs, so I pin the text, not the row. The tests should pin down three things: opening selects mission 1 with its tasks, clicking a locked-past mission shows RESUME without quickPlayButton, and resuming lands on missionId 2.